The custom cell-painting handler for the merged header cells creates a new brush and a new pen every time it paints, and it never releases them. Frequent repaints therefore leak GDI handles, and a long-running session can run out of them and fail to draw. The handler should paint exactly as it does now without leaking handles.

In the CellPainting path, the code shifts rec up and left by one pixel and fills it with a new SolidBrush made from e.CellStyle.BackColor. It then outlines rec with a new Pen made from gv.GridColor and draws the text of gv[c, startRow] over it with TextRenderer. Both GDI objects are built inline and never disposed. A grid can repaint very often while scrolling or during live CAN/LIN updates, so these undisposed handles probably pile up until the finalizer gets to them.

I'll wrap the brush and the pen in using blocks around the fill and draw calls, so they are released at the end of each paint. Caching them in fields is another option, but the colours come from the cell style and the grid for each call, so a cache would have to track colour changes. The same pattern exists in another grid handler using dgv and r, and I'm fixing that one the same way. The drawing output must stay exactly the same. A useful check is to scroll repeatedly and confirm in Task Manager that the GDI object count stays flat.